The group-building and lifting-weight code in the kitchen node monster manager is hard to read because its local names say nothing or point the wrong way. The running total of toy masses is called `bestFrequency`. The three kinds of neighbour found while walking a group all share the generic names `connectedNode2` and `connectedNode3`: nodes linked through a tentacle, the node a tentacle has grabbed, and the nodes whose tentacles grab this one. I want these locals to say what they hold, so the traversal and the weight sum are easy to follow. Behaviour must stay exactly the same.

The manager builds groups breadth-first from a queue. For each dequeued `connectedNode` it looks at three sources of neighbours. The first is each tentacle's `GetConnectedNodes()` list, which is null-checked and filtered against the node itself. The second is each tentacle's single `GetConnectedNode()`, which is neither null-checked nor compared against the node. The third is the node's `GetGrabbingTentacles()`, where it takes each tentacle's owning `node`. `HasNodeBeenVisitedAlready` marks a node as visited at the moment it returns false, so each neighbour is queued once. After grouping, a second pass sums toy masses into `group.liftingWeight`. Toys held by several tentacles are counted once through `_countedToys`, and toys with `gravityScale` of zero or less are skipped.

There is no logic fault here. The problem is naming only. `bestFrequency` suggests a maximum of some frequency, when it is really a sum of masses that ends up in a field called `liftingWeight`. `connectedNode2` is declared twice, in two separate scopes, for two different relationships. A reader has to trace each use to tell a node linked through a tentacle from a node that is grabbing this one. `connectedNode3` is also a numbered sibling with no meaning. I'll rename the sum to `liftingWeight`, matching the field it feeds. I'll rename the neighbours by their relationship: `linkedNode` for nodes from the connected-nodes list, `grabbedNode` for a tentacle's single connected node, and `grabbingNode` for the owners of tentacles grabbing this node.

I could factor the three neighbour sources into a helper that yields candidates. That would fold three checks that currently differ (the null check and the self comparison) into one shape, and so would change behaviour. This task is meant to leave behaviour alone. Keeping the structure and changing only names keeps the review trivial. Whether `GetConnectedNode()` can hand back null or the node itself still needs a separate look. It is not part of this cleanup.

The new names must not clash with existing locals in those scopes: `connectedNode`, `node`, `toy`, `instanceID`, `group` and the loop indices. The local `liftingWeight` sits next to `group.liftingWeight`, but the field is always reached through `group`, so there is no ambiguity. Comments that already describe these blocks still hold after the rename. The same kind of naming cleanup probably runs through the related toy, node monster and vacuum code, but each of those files stands on its own, and nothing here depends on them.

Since nothing should change at runtime, a test should pin down the current results. For a fixed setup of nodes and tentacles, the same nodes must end up in the same groups. That includes a node reachable along two paths appearing only once. `group.liftingWeight` must equal the sum of masses of distinct held toys with positive `gravityScale`. A toy held by two tentacles must count once, and a toy with zero gravity scale must add nothing.